The item tests leave a few cases unchecked. An invincibility box broken by an explosion rather than by a player attack should still make the player invincible. A chest that holds no item sprite should still open and give its contents when the player is beside it. A solid box should stop vertical movement when the player lands on it or hits it from below, not just horizontal movement on the sides. Each of these should be pinned by a test so a regression shows up instead of reaching play.

The invincibility test today stages one box, breaks it with an attack, and checks for stars, the jingle and the current jingle constant. It never covers a box broken by something else. I want a second invincibility box that is broken by a blast. An Explosion object is created at that box's position, so the player is nowhere near it. The player should still get the power-up, because the box's reward belongs to the player whoever breaks it. Before the blast I set the player's invincibilityTime to 0, so the first box can't already satisfy the check. Then I wait up to 60 frames for invincibilityTime to exceed 1000. Whether the box code needs adjusting to credit the player after a blast still needs a look.

In the chest test, the player stands between the first two chests and enters State_ItemGet on UpArrow. I want chests[0] to carry a null item sprite first. The test then shows that opening still reaches the item-get state instead of failing on a missing reference. I assume nothing else about the chest code beyond that.

The SolidAABB check is the weakest part today. The Push helper sets the vertical velocity to zero, so no assertion on velocity.y could tell whether the collision actually cancelled it. I give the player a vertical speed of 3 or -3, depending on whether y is below -296. That way the push from -250 is moving down onto the top face and the push from -340 is moving up into the bottom face. After the SIDE_TOP and SIDE_BOTTOM results, velocity.y must be 0: landed, no more falling, and bumped, no more rising.

The side pushes keep their existing positions and their velocity.x checks. The push at 700 still has to return 0 and leave the position untouched, even though it now carries a vertical speed too. That confirms the extra speed doesn't cause a false hit. The position assertions stay exactly as they are, so only the velocity behaviour is newly pinned.